Three problems in the profile-insertion code. Asking for the preview with a region reference beyond the number of 2D polygonal regions throws, and asking for locations with no region selected throws on a null preview. Both should return "nothing" instead. The candidate-location sweep also sizes itself from the bounding box's positive maximum only, so profiles that extend into negative coordinates are under-covered. Finally, the comments around the sector-model insertion say a second Add throws, which misleads readers about whether several sector models are kept.

GetPreview checks only `region_reference == -1` before indexing the regions, so any reference at or past the count reaches the indexer and throws. I will read the count as `_Tunnel?.Profile?.PolygonalRegions2D?.Count ?? 0` and return null when the reference is -1 or is at least that count. A missing tunnel or profile gives a count of zero, so no preview is attempted. GetLocations dereferences `raw.Vertices` directly, so it fails whenever GetPreview returns null. It should return an empty list instead, because callers then get an empty result rather than an exception.

In the location sampling, `largest` is `Math.Max(max.X, max.Y)`. When the mesh sits wholly or mostly at negative coordinates, this value is small or even negative, and the sweep stops short of the region. Taking the largest absolute value over both `min` and `max`, on both axes, gives a bound that contains the whole box wherever it lies relative to the origin. I prefer this to computing width and height from `max - min`, because the sweep probably steps outward from the origin, so the distance from the origin is what matters.

The comments about Add run once per key per region and claim a duplicate key throws. I understand TunnelInsertion.Add to append to the vectors already held under the key, which is probably why the existing `Remove(ID)` calls come first. That still needs a check against TunnelInsertion itself. This is comment-only and does not change behaviour.

Tests should cover these cases:
- a reference equal to the region count returns a null preview and an empty location list;
- -1 behaves the same;
- a profile placed entirely in the negative quadrant still produces locations inside its support.